Two of the campaign tests, the one on the elite tab opening and its buy giving a play back and the one on an elite win keeping its stars and its chest, each start with the same long setup. They log in afresh, set the account to level 34, star chapters 0 and 1, then click into the map and onto the elite tab. When that setup drifts in one copy and not the other, the tests stop agreeing about what "the elite tab opened" means. I want the setup written once and shared by both tests, with what each test actually checks left unchanged.

Both elite tests in CampaignTests begin the same way. They call m_Scene.Home(true) and take Single<CAccountData>.Instance. They set m_ucLevel to 34, call SetStarAndChestStatus(0, 511) and SetStarAndChestStatus(1, 7), click UI_Home/ButtonRoot/icon_zhanyi, and then click UI_MapWindow/LevelTypeBtn1. Between those steps each test also records what it needs. The buy test sets m_EctypeCountMap[10501] = 2 and reads the gem coin. The win test reads the gold coin. Only that recording and the later assertions differ between the two.

I'll move the login, level, stars and the two clicks into a private helper. It returns the account so each test can carry on with it. The per-test steps move after the clicks. That is safe because they only write the ectype count or read a coin. The clicks open windows, and nothing in the shown lines suggests that opening the map or the elite tab touches gems, gold or the 10501 count. Still, I should confirm the map window's open path doesn't refresh coins or counts before the reads. I'm choosing a helper over a shared fixture setup because the other campaign tests don't want level 34 or the elite tab. An argument-free helper with a comment naming its preconditions reads better in the test bodies than a flag would.

There is one wrinkle in the win test. After the tab opens, it calls SetStarAndChestStatus(1, 7) a second time and then ChapterWindow.Instance.RefreshChests(1). That second call looks redundant next to the helper's identical call, but it isn't setup. It models the elite win's chapter and flag being handed on in elite mode, the way OnFinishEctype passes them. So I'll keep it and add a comment saying so, so nobody folds it away as a duplicate.

This change is to tests only, and no behaviour changes. The check is that both tests still pass unchanged in what they assert. The buy test should still find ectypeType to be EctypeType.Elite and the chapter name "Hills" right after the helper returns. The win test's map screen and chest assertions should hold as before. If the coin reads had depended on their old position before the clicks, a gem or gold equality would now fail, and that would show up straight away.